When a PK library's classes are listed in the PK cache but no object has been created for them yet, the data access never fills them in, and it never serves the listed class from the cache. The cache-generation pass should make those listed PK library classes and keep them. A later request for the same ID and class name should then return the same cached instance, not a fresh one or nothing. Without this, the PK library cache does no useful work, and library classes are rebuilt or missed on every lookup.

In the cache-generation switch in the data access, the branch whose body deals with PK library entries is keyed on PKDLLTypes.ProductLine, not PKDLLTypes.PKLibrary. It checks PKLibraryLimit and PKLibraryCacheClass, yet a DLL listed with PKDLLType set to PKLibrary never reaches it. I plan to key that branch on PKDLLTypes.PKLibrary and fix its comment to match. The rest of the branch stays as it is. That includes the existing behaviour where an ID with no entry yet makes the indexer throw and the catch logs it.

The second cause is in the ContainsKeyPair extension. It counts an ID and class name as present only when the PKLibraryCacheInfo already holds a non-null PKLibrary. The class factory's cache pass lists classes with a null object, though, and the data access makes them afterwards. Any check for "is this class listed" therefore fails for exactly the entries that most need filling. I could add a second helper that ignores the object, but ContainsKeyPair describes itself as a membership test. I think it is cleaner to make it mean "listed" by checking ContainsKey on the list, and to document that. Its callers, probably GetPKLibrary and the refresh loop, still need a look so that none of them relied on it to mean "already built".

The test should build a PKDataCache whose brand cache lists a "Pricing" class under ID 3 with no object. It should give a PKLibrary DLL entry for ID 3 and call GeneratePKCache. It then asserts two things: the listed entry now holds a Pricing made by the class factory for "pklibrary", and GetPKLibrary(3, "Pricing") returns that same instance. For this, the test's ClassFactory has to return a new library object for the "pklibrary" type.